When the "type" property changes on a LinerBCOperationNode, the node's own PropertyChanged handler re-raises "type". That re-raise fires the same handler again, so it recurses without end and crashes with a stack overflow. The node should announce a "type" change once so bindings update, and never recurse.

LinerBCOperationNode_PropertyChanged listens to the node's own PropertyChanged event. When the property name is "type", it calls RaisePropertyChanged("type") so bindings pick up the change. That call raises the same event again. The handler sees "type" once more and raises it again, so any "type" change recurses without limit. The "AppliedProperties" branch that follows is never reached in that path.

I'll add a private bool field, raisingType, that is set while the re-raise runs. The handler skips the re-raise when the flag is already true. The reset sits in a finally block, so an exception thrown by a subscriber cannot leave the flag stuck and silence later "type" changes. I'm keeping the re-raise rather than deleting it because the comment says bindings rely on it. A test should change "type" and assert two things: it returns without overflowing, and the "type" notification reaches listeners a bounded number of times. A second change should still notify.